Extension-produced metrics still use the old data type and display mode names, which the schema model is renaming across the codebase. Spectra, text and numeric outputs should map to the new array, string and decimal types, and metrics should be marked visible. Also, when an extension returns extra keys, only the group's declared outputs and the replaces directive should be kept, so stray values don't leak into measurements.

The extension-to-metric mapping currently switches on ExtensionDataType and produces DataTypes.Array for spectra, DataTypes.Text for text and DataTypes.Float for everything else. It passes DisplayMode.Default, and IsScalar checks for Float or Integer. The schema vocabulary is moving to Decimal, DecimalArray, String, Integer, Binary, Boolean and their array forms, with DisplayMode.Visible. Elsewhere, the PDF export and the schema editor are being updated to the same names. So I map Spectrum to DecimalArray, Text to String and the default case to Decimal. IsScalar has to test Decimal instead of Float, or numeric extension outputs will stop being treated as scalars. Beyond these renames the mapping keeps the same shape.

The other need is filtering. Replaced already reads the "@replaces" key, through ExtensionResultKeys.Replaces, from the raw values. Before that, callers should narrow the values to the group's own outputs. I build an ordinal set of each output's MetricId plus the replaces key, and keep only the pairs whose keys are in it. Ordinal matching means a key that differs only in case is dropped. Null values for declared outputs should be kept. Tests should show that an undeclared key is removed, that the replaces key survives, that a declared null survives, and that each ExtensionDataType maps to its new DataTypes. The callers that should apply FilterValues still need a look.